When the march list window is open and a march arrives, its row keeps saying "Marching" until the window is closed and reopened. The list only reflects the state the action data had when it was opened. Players watching a march would expect its status to flip to "Returning" on its own once it arrives and turns back. The open march list should redisplay whenever the server's action list updates. The existing J44 test should cover this live transition, not only the case of a march whose time was already up at login.

Today the J44 test seeds an attack with fixed timestamps far in the past (start 1700000000, duration 600). By the time the game logs in, that march is already finished. The test then only checks, at the very end, that row 9200 reads "Returning" in a freshly opened MarchArmy window. That proves the list renders a finished march correctly when it opens. It says nothing about a window that is already open when the state changes. As far as I can tell, MarchArmyCtl redraws only in action_init/open and never listens for changes to the action data. So the status label stays frozen on whatever it was at open time.

The fix I want is to have the MarchArmy controller react to the data event that fires when svr_action_list updates. When that event fires, it routes to its own action_refresh, so an open list redisplays. I am registering this in a static Init on MarchArmyCtl rather than polling on a timer inside the window. The data layer already broadcasts "data:action_svr_action_list_update", so a listener ties the refresh to the real change instead of guessing at arrival times. I still need to confirm that action_refresh exists or is supported by the base window, that it is a no-op when the window is closed, and that Init is actually called from wherever other controllers register their listeners.

For the test, I am building the seeded march from the current time: it started 592 seconds ago with a 600-second duration, so it ends 8 seconds from now. The test opens the list, waits up to 10 seconds for "Marching", then waits up to 20 seconds for the same row to become "Returning" without reopening. Then it closes the window and continues with the hero-led attack part. The old final assertion on row 9200 goes, since by then that march's path is covered earlier.